Call sites that need an OK/Cancel confirmation or a Yes/No question from the custom message box must each repeat the full button and icon arguments and then compare the result. I want short boolean helpers on the message box class so these prompts read clearly and look the same everywhere.

The custom message box class in the Tortabex namespace already exposes a general Show method that returns a MessageBoxResult. It also has a ShowError shortcut that fixes the buttons to OK and the icon to Error, with the title defaulting to "Pixy". A caller that wants a confirmation still writes out Show with OKCancel and Warning, then compares the result against MessageBoxResult.OK itself. A Yes/No question needs the same boilerplate with Question and Yes. That repetition invites inconsistent icons and mistakes in the comparison. I'm adding two expression-bodied helpers next to ShowError that follow its style. Confirm uses OKCancel with the Warning icon. Ask uses YesNo with the Question icon. Each returns a bool instead of the raw result, because callers only branch on the positive answer.

Any other outcome, such as closing the box, counts as false. That is the cautious default for something that confirms a destructive action. The existing call sites, probably in the other files, should switch to these helpers. Tests should check that only OK makes Confirm true and only Yes makes Ask true.